The lost/stolen card screen does not build against the current core library, and its transaction lookup sends the card identifier with an extra prefix instead of the plain card id. The screen should compile and load the card's transactions so users can review them before reporting the card.

The view model has three problems. It imports `SelvaVan.Core.Services.API.GAS` and `SelvaVan.Core.Interfaces`, which it probably no longer needs. Its `_Rds` alias points at `Resources.Strings`, while the localization keys now live in `SelvaVan.Core.Constants` as a `Strings` class. And the transactions load calls `_accountService.GetTransactions` with `Constants.Afs + _cardId`, so the service gets the card id with a prefix stuck on the front.

My plan is to point the alias at the `SelvaVan.Core.Constants` namespace and drop the two imports. I also want to pass `_cardId` straight through. I still need to check that `GetTransactions` expects the bare id, and whether it adds any prefix itself. Because the alias now names a namespace rather than a class, every `_Rds` use has to resolve through `Strings`, and I will check each one compiles.

The `Load.Get()` chain, with `EnabledLoadableProperty(this)`, stays as it is, and so does the phone-number config call. A test should confirm that `GetTransactions` receives exactly `_cardId` with no prefix.